The campaign test class reads poorly to anyone who was not around when the original job list was written. Its summary and test names use labels like "Job8", "Job9", "Job10" and "Job13", which mean nothing without an outside document. Its reflection helper is also named just `F`, which is cryptic at every call site. The sibling title and quickplay test classes should be tidied the same way. I want the tests to describe themselves by what they exercise: the level select, the tutorial, campaign levels and their results. No behaviour should change.

The campaign tests reach into private game state through a one-letter helper, `F(owner, name)`, which forwards to `GameFixture.Field`. Every accessor but `Levels` is built on it: `Mode`, `Part<T>`, `Falling`, `Listed`, `Face`, `Counters`, `Medals` and `Visible`. The assertions call it directly too, often nested, as in `F(F(Orders, "_recipe"), "_currentRequest")`. The test methods carry prefixes such as `Job8_`, `Job9_`, `Job10_` and `Job13_`. The class summary says it covers "Jobs 8, 9, 10 and the campaign side of 13". Nothing in the code explains what those numbers refer to.

The prefixes make sense only next to a list that does not live with the tests. Anyone reading a failing test name or the class summary has to translate it. The method names after the prefix already say what each test checks, for example `LevelSelectPromptsOnceShowsProgressLocksAndPlaysOpenLevels`, so dropping the prefix loses nothing. `F` is a separate problem: it saves a few characters but hides the fact that each call is a reflective field read. That matters when someone is working out why a test breaks after a private field is renamed.

I could leave `F` and only rename the tests. I could also remove the wrapper and call `GameFixture.Field` everywhere. The title test class already has a local `Field` helper with the same signature that forwards to `GameFixture.Field`. Matching that keeps the three classes consistent and keeps call sites short, so I rename `F` to `Field` in the campaign class and in the quickplay class. The rename is mechanical. `Set` and `Call` already have descriptive names and stay as they are. No existing member of the campaign class is called `Field`, so the new name should clash with nothing. The compiler would flag any clash anyway.

The summary comments need rewriting so they describe scope in words. The campaign class covers "the level select, the tutorial, campaign levels and their results". The quickplay class covers "Quickplay, pause and results", and I also drop its "(issue 5)" reference beside the board. The title class covers "Start-up and the title screen". In the title class I strip the `Job1_` through `Job7_` prefixes from its test method names.

Renaming test methods changes their identities as the test runner sees them. Any filter or script that selects tests by the `Job` prefix would stop matching. That probably deserves a quick search of the repository before I finish, but nothing inside these test classes depends on the names. The remaining tests that already lack a prefix, such as the battery test, need no renaming.

No new tests are needed, because behaviour is untouched. The check is that the project still builds, which catches any leftover `F(` call after the rename. The same set of tests should then run and pass as before, with only their names changed. If a count differs, a method was mangled while its prefix was stripped.